Under Mono, the grid's single-line cell edit box gets wrong style bits. This happens because the box decides whether to strip its scroll styles while it is still being constructed, when it cannot yet tell whether it is multiline. The editor should behave correctly on Mono as it already does on Windows.

Today the CreateParams override on JNSAH checks !Multiline and a left TextAlign, then clears ES_AUTOVSCROLL and adjusts the single-line bits. The base TextBox asks for CreateParams during its own construction. Under Mono that happens before Multiline can be answered reliably. So the override acts on a half-built control and applies the single-line adjustment too early. I'll add a readonly flag set at the end of the JNSAH constructor and require it in the condition. Until the box is fully made, base.CreateParams is passed through untouched, and every later query gets the single-line treatment as before. The alternative would be probing Multiline more defensively, but a construction flag is simpler and does not depend on Mono's internal ordering. The editor-placement change elsewhere, which now invalidates only when the bounds actually move, is probably part of the same Mono work.

One thing still needs a look: whether the handle is created during construction, because then the early styles would stick until the handle is recreated. A test should build the editor, read CreateParams, and confirm that ES_AUTOVSCROLL is cleared for a single-line, left-aligned box. It should also confirm the bit is left alone when the box is multiline or the alignment is not left.